Pointer hits do not get through an MGUI viewport panel into the scene its camera renders. Clicks and hovers over the viewport stop at the panel, so controls drawn by that camera never react. Hits should pass through the viewport into whatever raycasting the camera has, and those inner hits should still bubble out through the viewport panel.

Right now MgViewport is a plain MgControl plus IMgViewport. It keeps its MgViewportGraphic enabled in step with itself, but it takes no part in sub-raycasting. The raycast pipeline therefore treats it as a leaf and never looks behind it at ViewportCamera. Making it an ISubRaycaster lets the pipeline hand it the viewport position, the optional world position, both contexts, the parent hit and the result buffer. I do not want MgViewport doing the camera-space math itself. Instead it looks up an ISubRaycaster on the ViewportCamera's GameObject and forwards everything unchanged, including parentHit. That keeps the viewport's own hit as the parent, so camera hits bubble out through this panel.

There are two edge cases. If ViewportCamera is null, or the camera has no ISubRaycaster, the call just does nothing. GetComponent runs on every call, which is probably acceptable, but I may cache it later. The caller that invokes ISubRaycaster on hit controls still needs a look to confirm viewports get reached. A test should pin down three things: forwarding with a stub raycaster, parentHit passed through unchanged, and no exception when there is no camera.